The poster designer's drawing canvas can only render a poster and hand back JPEG bytes. It cannot be used to build a poster: text and images cannot be inserted, selected, moved, reordered or deleted, and no background image can be set. The designer needs this editing on the canvas itself. Export must still give the same JPEG output, drawn at the canvas's own size or scaled by the size type.

Today CreateBitmap does everything in one method. It takes the canvas's Width and Height, falling back to ActualWidth and ActualHeight when they are NaN, then measures and arranges the canvas and works out a scale from the size type. It renders into a Pbgra32 RenderTargetBitmap of at least one pixel each way, pushes that through a JpegBitmapEncoder and returns the stream's bytes. The editing behaviour (insertion, mouse selection, dragging and arrow-key moves, z-order, the image background, the selection frame style) is a lot of code, so I want it in its own file. That means DrawingCanvas has to become partial.

While I'm in here, I'll split the rendering from the encoding. The editing side or the view model will probably want the drawn bitmap in another format, or without a second copy of the measure-and-scale logic. A private Render returns the RenderTargetBitmap, and a static Encode takes any BitmapEncoder and a BitmapSource. I could add a format parameter to CreateBitmap instead, but that changes a public signature its callers rely on. So CreateBitmap stays a one-liner that still uses JPEG.

The other partial declares a public parameterless constructor that sets a white Canvas as Content. I still need to check that this class has no constructor that clashes with it. A test should confirm that CreateBitmap returns a decodable JPEG with the same pixel dimensions as before, including the one-pixel minimum for a zero-sized canvas.